The smithy's strengthen tab has an enchant button, but pressing it does nothing. Enchanting can only happen when the request is sent directly, so a player cannot enchant a chosen piece of equipment from the UI. The button should enchant the chosen item where it sits, in the bag or worn.

Pad_BuildEquip already keeps the item picked on the strengthen tab in EquipForStrengthen.bagItem. It also has GetLocation, which takes a backpack id and returns 1 for an item in the bag, 2 for one that is equipped and -1 when the item does not exist. CServicesBlackSmith.SendBlackSmithEnchant takes an id and a location. Its reply is what sets the item's enchant level. The only missing piece is a click handler that ties these together, so I'm adding a public OnClickEnchant in the same style as the other click handlers. It plays the UI sound, returns early when no item is chosen, and otherwise sends the chosen item's PlayerBackpackID with its location. I let the server's reply set the level rather than changing it locally.

The EnchantBtn under Strengthen/Content still has to be wired to this handler in the scene. The test should pick the worn armour, click that button, and wait until EquipmentPackIndexs[3].enchantLevel becomes 1.